Printing a contact group to Excel has no coverage in the contact tests today, and the generic export test that wrote a plain DataTable through OutAccess.Table2Excel is being dropped. We want a test of what a user actually does. Sign in, make a group with two contacts, print the group, and check the spreadsheet that lands in the excel folder. It should have a header row starting with 姓名, and each contact's name, mobile (手机1) and group (分组) should sit under the right columns. That way a regression in the user-facing print path is caught.

The contact tests cover adding contacts and selecting them by group, but nothing exercises ContactBLL.Print. The only Excel round-trip check is going away. That one was a PublicMethods test feeding a hand-built table with raw column names to OutAccess.Table2Excel. It proved the writer works but said nothing about what a user gets: translated headers, the group name filled in, the right file location. I would rather assert on the real print output. The file also carries an orphaned doc comment with no member under it, so I'm removing that.

The test follows the existing pattern. It calls TestEnv.Init, signs in with a fresh account, adds the group 朋友 with two contacts, and calls SelectInitAll. It then makes sure the excel folder under TestEnv.Dir exists and notes the files already there, because Print chooses its own file name and earlier tests may have left files behind. After printing, there must be exactly one new file; Single with a not-in-before filter expresses that, which is why System.Linq is needed. The file is read back with OutAccess.getExcel.

Edge cases: I don't want to tie the test to the full column order Print emits, since that probably depends on grid or column settings elsewhere. So I only fix 姓名 as the first header cell and look up 手机1 and 分组 by IndexOf. I compare rows 1 and 2 in insertion order, which assumes SelectByGroupId returns the two contacts in the order they were added; that still needs a look. The test should pin down three rows in total (header plus two contacts) and, for each contact, the name, the mobile under 手机1, and 朋友 under 分组.